The touch manager's smoothing buffers have their sizes written as bare literals: the touch buffer as 1, the pinch-distance buffer as 2. The same numbers are repeated in each allocation and in every loop that resets or sums a buffer. Changing a size means finding and editing each copy by hand, and missing one would break the buffer quietly. The pinch and averaging code is also hard to read because of generic local names and an awkward by-reference write idiom. Each size should live in one place and the code should read clearly, with touch and pinch behaviour unchanged.

Right now `TouchMgr` keeps two small history buffers. The static `m_TouchBuff` is a `Vector2` array allocated with length 1. The instance `m_ScaleDisBuff` is a float array allocated with length 2. `ResetTouchBuff`, `GetBuffX` and `GetBuffY` loop with `i < 1`, and `ResetScaleDisBuff` and `GetBuffScaleDis` loop with `i < 2`. So each length is written once at allocation and again in every loop. Nothing ties them together. If someone enlarges the touch buffer and forgets a loop bound, the extra slots are never reset or summed, and nothing reports it.

The fix is to name each size once and have both the allocation and the loop bounds refer to that name. I'll use `m_TouchBuffSize` and `m_ScaleDisBuffSize`. Their values have to be 1 and 2 so nothing observable changes. How they are declared matters. `m_TouchBuff` is a static field initializer and `m_ScaleDisBuff` is an instance field initializer. An instance field initializer cannot read another instance field, so the sizes must be `const` (or at least static) members of the class. Making them `const` is the simplest choice and keeps the array lengths fixed at compile time. I still need to add those declarations in the class, since no other file is involved.

The alternative the code suggests is looping to `m_TouchBuff.Length` and `m_ScaleDisBuff.Length`. I prefer named constants because they give one visible place to tune the sizes. They also make the relationship between the allocation and the loops explicit. A loop bound of `.Length` says nothing about the intended size.

While I'm in these methods I'll make two readability changes that don't alter behaviour. First, the `ref Vector2 ptr = ref ...; ptr = ...;` pattern in `ResetTouchBuff` and the shift loop above `m_TouchBuff[0] = deltaPos` is just an element assignment. Writing `m_TouchBuff[i] = ...` directly is equivalent and clearer. Second, the local `num` means different things in different places. In the pinch branch, where touch1 or touch2 has moved, it is the distance between the two touches, so I'll call it `distance`. In the getter methods it is an accumulator, so I'll call it `sum`. The pinch arithmetic stays the same. `curScale` is multiplied by `distance / curScaleDis`, then `curScaleDis` becomes `distance`, and `thisTimeScale` is `distance / initScaleDis`. The existing comment's example of 100 to 120 giving a factor of 1.2 still holds.

One edge case affects how the code reads. The getters still return `sum / 1f`. For the touch buffer of size 1 that equals the mean. For the scale buffer it returns the sum of both entries, as the comment in `GetBuffScaleDis` says. Since the sizes are now named, a reader could easily assume these return averages. The existing comment on the scale getter should stay next to that return.

A test should pin down that the refactor is neutral. After construction and reset, `GetBuffX`, `GetBuffY` and `GetBuffScaleDis` should return 0. After adding a touch delta, `GetBuffX` and `GetBuffY` should return that delta's components. With two known values in the scale buffer, `GetBuffScaleDis` should return their sum. A simulated pinch from distance 100 to 120 should scale `curScale` by 1.2, and `thisTimeScale` should be measured against the initial distance. The array lengths should also match the new constants, so a later size change can't fall out of step again.